In the task plan editor, a limit field on the spectrum limits panel can hold non-numeric text, such as "abc". That text is taken into the step as it stands. Adding a step, moving a step, switching steps, saving or closing should refuse with an "Invalid value!" error until the value is corrected. The step's other edits must not be lost.

At the moment StoreStep in the editor copies the shown step's fields into its TpbInfor and calls t.Store(panel) with no check. Add, move, selection change and Keep all call it and go on regardless, so a typo in a limit text box goes silently into the plan. In the limits panel I'll make one check that walks its TextBox controls against the existing InputCheck pattern. It shows the "Invalid value!" / "Error!" message once and returns false. Keeping the check in the panel keeps the knowledge of which fields are numeric next to the fields themselves. The editor doesn't need to know about them.

StoreStep then returns bool. It calls Fill() and returns false on failure so the step stays selected. Every caller bails out: add, move, list selection, Keep (which guards close and new) and Save. A test should type "abc" in txtLowerMarker1 and press Add and then Close. Each press should show the error, the editor should stay open with one step, and after the value is fixed to "12.5" it should survive a save and reopen.